After buying a vehicle mode in the mod selection screen, the earnings label shows the new total without the "$" prefix, although the label has a leading "$" before any purchase. Buying the truck, pickup or tractor mode should leave the balance in the same "$"-prefixed form, so the display stays consistent.

When a purchase goes through, each of the three branches for selectedMod 1, 2 and 3 writes the mode's unlock flag to PlayerPrefs, hides the unlock dialog and the lock icon, then sets Earning.text to the bare integer from PlayerPrefs.GetInt("totalEarning"). A comment on the truck branch says this label drops the "$" prefix that Start writes, so the prefix is lost only after a purchase. I'll prepend "$" in all three branches to match Start's format and delete that comment, since it will no longer be true. I'm leaving the branches as they are and not pulling the label update into a shared helper. The fix is just the string in each branch, and I want the change to stay narrow.

A test should buy the truck mode and then check that the Earning label reads the remaining balance with the prefix. From the starting total in the selection test, that should be "$500". The pickup and tractor branches get the same fix and could be covered the same way. The level-selection and goal-trigger work is going in at the same time, but it doesn't touch this label.